Pressure scale values for the Nirvana, ASVNirvana and VentNirvana performance-check versions are written as bare float literals (0.1 and 0.125). The same literals are repeated in several performance-check classes, and AHI, therapy-hours and time scaling use 0.1 too. The per-device scaling factors should have one shared definition, so they cannot drift apart between classes.

GetPressureScale in this class starts from 0.1f. It keeps 0.1f for Nirvana, sets 0.125f for ASVNirvana and VentNirvana, and leaves the default in place for any other version. Other performance-check classes have their own GetPressureScale with the same literals. Values such as AHI, therapy hours and inspiratory time are also multiplied by a hard-coded 0.1f. Nothing ties these numbers to a device, so if one copy is edited the others silently fall out of step.

I'll point every copy at named fields on a shared ScalingFactors class. I'll keep separate names for ASV and Vent pressure, and for AHI versus therapy hours, even where the values match today, because they describe different quantities. I won't merge the duplicate GetPressureScale methods. That would be a bigger restructure, and the goal here is only to name the values. Behaviour must not change: the default and the three cases keep exactly the same numeric results. A test should assert that each version maps to 0.1 or 0.125 as before, and that an unlisted version still falls back to 0.1.